When a partial receipt (PZ) is created from a delivery document, it currently keeps only some of the source header: its receipt type and consignment flag. It does not keep the currency, the payment method or the supplier's invoice number. The contractor's list of receipts should show those on the new PZ, as on its source, so the buyer's records stay complete.

The test builds a partial receipt with UtworzCzesciowePZ from the delivery pzd. It then reads that row back through ZwrocDokumentyPZKontrahneta for the contractor and checks only rodzaj_pz and komis, which hold 'T' and true. The routine's arguments name no currency, no payment method and no supplier invoice number. So those header fields probably have to come from the source delivery's header, and today they are probably not copied. The new PZ then lands in the contractor's list with default or empty values. I will fix this by copying the header fields across in the creation routine. I want to avoid new parameters on a signature that already has many positional arguments and several callers.

The test should pin all three fields next to the two it already checks, read from the same row: nr_waluty 2, nr_sposobu_platnosci 3 and numer_fak_dost "FV/" plus the run's unique suffix. I still need to confirm that earlier in the test the delivery is set up with exactly those values. I also need to confirm that ZwrocDokumentyPZKontrahneta returns these columns at all. If it does not, the query has to change as well.